The summary profit figure takes its income total from every group with MGroup 3. The detailed view counts only trading groups, so the two can disagree. The income side here should sum only the MGroup 3 groups that are trading groups, so both views give the same result.

The query that builds the income side groups ledger balances by Gr_No and Name. It filters on department, language and account year and keeps every group with MGroup = 3. The detailed view takes only the groups marked as trading among MGroup 3. So an income group of MGroup 3 with Trading not set is counted here but not there, and the totals drift apart. The fix is to add Groups.Trading = 1 to the WHERE clause. Everything else in the query stays as it is: the GROUP BY, the ORDER BY by name, and the summing into mDblBalance. I also update the comment so it says the query follows the detailed view.

I keep Trading = 1 as a literal comparison, the way the detailed view probably tests it. I still need to check how that view reads the column, and whether the expense side of this same routine (probably MGroup 4) needs the same filter to stay consistent. A group with Trading NULL drops out, which is what "not trading" should mean. A test should set up two MGroup 3 groups, one trading and one not, each with a ledger balance. It should then assert that only the trading group's balance reaches the income total and that it matches the detailed view.